Enemy kill bookkeeping is unreliable across the game. Some enemies lower the remaining-enemy count twice for one death. The standing thrower counts and disappears only on some kills. A moving item lowers the count every frame instead of once when it leaves. Several kills grant no combo credit. Whales and similar deep swimmers take hits at the wrong depth. Rider carriers stall when one rider is shot. Every kill should count exactly once, give score and combo, and remove the enemy. Otherwise level-clear and nuke logic can trigger early or never.

The enemy test class already has a loop over a family of collision scripts. It spawns each one, shoots it down, and checks that score rises by 10, that deadEnemy and numLastBomb each go to 1, that totalEnemies drops from 5 to 4, and that combo and nukeerint both reach 1. That loop is where the double-decrement cases belong. I am adding enemyWhaleCollision, enemyWhalebigCollision, enemyshakeCollision, enemyDead1Collision and WenemyDead1Collision to it. Until now, enemyDead1Collision and WenemyDead1Collision lower totalEnemies again in Update when health goes negative. enemylionItemCollision does the same, even though the kill in OnTriggerEnter has already counted it. The fix is for Update only to remove the object. The kill path stays the single place that counts.

One weakness of the current loop is that a one-shot kill can hide ordering problems. I am setting each spawn's health to 3 by reflection. I am also tightening the check so ShootDown must take more than one hit and fewer than 60. That way, counting happens on the hit that actually kills the enemy, not on the first hit. The ice items, the ice bear and enemyangleCollision get the same treatment in a separate test. That test checks only combo and nukeerint, since combo credit is what those scripts lack.

For enemy3_2Collision, the kill branch counts score and destroys the object only on a Random.Range(0, 3) roll. I am making it unconditional rather than trying to seed the RNG in tests. A thrower that survives a lethal hit two times in three is simply wrong. The test shoots three of them down with totalEnemies at 3. It then expects a score of 30, deadEnemy at 3 and totalEnemies at 0.

MovingItem calls GameController.totalEnemies-- inside Update, so the count drains every frame. The decrement belongs in the exit branch of OnTriggerEnter, next to the Destroy. I am extending the lion test to cover this. The exit now gets a trigger body, so it can actually collide. Before that point the test expects totalEnemies to go from 5 to 4 after the lion is killed. A second object, tagged lion and carrying MovingItem, is placed at the exit. After two frames it should be gone and the count should be 3, which is one decrement and not one per frame.

Some cases are less obvious. The deep swimmers should take MachineBullet hits only nearer than z -10. I am putting one at -3 and one at -11, each with health 2. Only the near one should drop to 1. The rider carriers, Wenemy5PBCollisionGP and enemy5PBCollisionGPM, keep a monin array of riders. Destroying one rider leaves a null entry, and the carrier probably trips on it. The test checks that the carrier still advances in z within half a second, and that a surviving rider plays idle and later "at". For shielded enemies, I am asserting that the object is actually destroyed after the kill, within a few seconds. In the summoner test, a "waiting" object with TimeDestroy3 should be gone after a beam kill on an enemy6Collision1. That probably means the kill has to release whatever TimeDestroy3 waits on. How exactly that works still needs a look.

Other scripts need the same single-count rule. The boss tests are getting matching checks for the Krakan arms and the turtle's waiting object. Reflection on the health and monin fields assumes those fields are public, so I should confirm that for every name in the lists.